The static field holding the time captured when the program starts is named `dt1`. The name says nothing about what it holds, so readers of the mask-parsing code that formats dates from it have to trace its initialisation to understand it. Give it a self-describing name without changing any behaviour.

The class declares a private static DateTime, `dt1`, initialised to DateTime.Now when the type is first used. The tag-parsing code later formats it with a user-supplied format string. This happens in the loop that handles one kind of `<x=...>` tag and again in the loop for `<u=...>`: each extracts the format between the markers and adds a new Tag built from `dt1.ToString(co)`, unless the format itself contains angle brackets. The value never changes after initialisation, so every date tag in a run shares one timestamp. That is probably intended, so names stay consistent within a batch, and the name `dt1` hides it.

I rename the field to `startTime` and update both ToString call sites. The field is private, so the rename cannot reach outside the class, and nothing else about its type, initialiser or static lifetime changes. I still need to search the rest of the file for any other `dt1` reference, since only these two uses are certain. No new test is needed, but an existing one should still show that every date tag in one run gets the same timestamp.